Once an interstitial ad fails to load, the game never requests another one, so that player sees no interstitials for the rest of the session. Ads that have been shown, and banners that are stopped, are dropped without being released, so their native resources leak. A failed interstitial should be retried at the next menu, and finished ads should be freed properly.

LoadInterstitional only builds a new InterstitialAd when the field is null. ShowAdPaid clears the field after showing, but only when IsLoaded() is true. A request that failed to load therefore stays in the field forever. It is not null, so no reload happens. It is never loaded, so it is never shown or cleared. The fix is to also reload when the held ad is not loaded, and to Destroy the stale one before replacing it. I could instead hook a load-failure event and null the field there. Checking IsLoaded() at the load call is simpler and covers any way a load can fail. One edge case: an ad that is still loading will also be replaced if LoadInterstitional is called again before it finishes. That only costs a redundant request.

The same leak happens in two more places. ShowAdPaid nulls the field right after Show(). I can't Destroy the ad there because it is still on screen. So I attach an OnAdClosed handler that destroys the sender once the player closes it. In StopAnyAds the banner is hidden and dropped, so I add Destroy() after Hide(), and I fix the comment to say "destroying". The test should force the first load to fail. It then turns failures off, goes through a menu and plays a level, and asserts that exactly one interstitial was shown.